Fish and bullet prefabs registered in the kept pool are built as objects in the loading scene. Once that scene unloads, the pool can be left pointing at destroyed templates, so later spawns of fish and bullets on a table can break. The pool's fish and bullet templates should stay valid for as long as the pool does, and should not gain duplicate components when they are registered again.

Today the fish registration loops over `ConfigManager.AllFishes` and, for each type not yet in `pool.prefabs`, builds a scene object with `GameStart.MakePrefab("NormalFish")`. It names it, puts it on the "Fish" layer and adds a `BoxCollider2D` sized from the fish config. Bullets work the same way for every key in `CannonTypeConfig`, with a trigger `CircleCollider2D` of radius 10 on "Ignore Raycast". Those objects belong to the loading scene, but the pool is kept across scenes. So when the scene goes away the pool probably holds dead transforms, and the fish check also skips a type already present even if its template has died.

Instead I load a prefab asset per type through `Player.LoadPrefab("Fish/" + type)` and `"Bullet/" + type`, which lives outside any scene. Loading again probably hands back the same asset, which may already carry its setup or may have shipped with it. So I treat an existing `Collider2D` as the sign that it is ready. Only when it is missing do I add the `NormalFish` or `Bullet` behaviour, fill it with `Player.Populate`, set the layer and add the collider. I now always write the entry keyed by `type.ToString()` rather than `go.name`, replacing the old skip, so a stale entry is overwritten. The asset's own name is not changed.

Changing an asset in memory is a side effect to keep in mind, and the colliders should not stack. A test should enter a room, leave, and enter again. It should check that fish from the server still spawn and that firing still works. It should also check that each template has exactly one collider.